Labelled loops and dynamic proc calls in DM source do not behave the same way in the interpreter as in a built world, or do not work at all. Specifically, `break`/`continue <label>` should act on the named outer loop. `call(target, "name")(args)` and `call(/proc/name)(args)` should run the proc. A `/proc/name` path should be usable as a value that `map`, `filter`, `reduce` and `sort` can invoke. Scripts that rely on these common DM idioms give wrong output or fail. The goal is for running from source and running the built artifact to produce identical, correct results.

The existing test, StatementsOperatorsAndRuntimeErrorsMatchFromSourceAndBuilt, runs a DM world both from source and as a built artifact. It checks that statement forms, operators and a caught runtime error print the same lines both ways. Nothing there uses a labelled loop. Nothing exercises `call(...)` or a `/proc/...` path held as a value. Probably the built path either lowers `break`/`continue` with a label as if it targeted the innermost loop, or rejects the label outright. Likewise, a proc path in expression position may not yet resolve to something callable. I want both execution routes to agree and to match DM semantics. So the fix has to live in the shared front end plus both back ends (interpreter and codegen). Patching only one would leave the two-way comparison failing.

For labels, the subtle case is `continue outer` from inside an inner `for ... in` loop. It must abandon the inner loop and step the outer counter. `break outer` must leave both loops. I'll extend the existing test with a nested loop under an `outer:` label. The inner loop skips `b == 2` and stops everything when `a == 3`. That pins the output to exactly "11 21 ". That string would differ if continue only affected the inner loop (we'd see "13" entries).

For calls, a new test should cover several things. It needs `call(obj, "add")(2, 3)` on a typed mob, `call(/proc/sum)(2, 3)` on a global proc, and `call(p)()` where `p` holds `/proc/twice`. That last one also checks that default arguments apply when none are passed (x = 4 gives 8). The same path value should be passed to `map`, `filter`, `reduce` (with an initial 0) and `sort` with a two-argument comparator. Here `filter` keeps 3 because twice(3) is truthy and twice(0) is not. `sort` by `b - a` gives descending order. Asserting identical lines from source and artifact guards against either runtime drifting.